When TerrainModal is asked to draw contours, it draws them from the class-level TriangleList and ScanRadius, not from the triangles and scan radius it was given. A caller such as the background worker that passes its own triangles gets no contours, or the wrong ones. Contours should follow the triangles passed in.

Today TerrainModal ends by calling GenerateContours(ContourIntervel) when Contours is set. Inside, the loop reads the static class members TriangleList and ScanRadius, as the existing comment admits. So the list that TerrainModal receives decides what gets triangulated and drawn, but the contours come from whatever the class fields hold. If BL.TriangleList is null or stale at that moment, the contours are missing or belong to another surface. I'll give GenerateContours parameters for TriangleList and ScanRadius, with the same names, and pass through the values TerrainModal received. The body then binds to those parameters with no further edits, and the comment changes to say so. Setting the static fields before the call would also work, but it would overwrite global state as a side effect.

I still need to check whether anything else calls GenerateContours, since every caller would need the new signature. A test should import a grid, take BL.TriangleList, set the field to null, call TerrainModal with the saved list and contours on, and assert the expected number of contour polylines.